The Dock and Undock menu items do not get their own sizes. The lines meant to size them set the File menu's size again instead. The File menu's size keeps being reassigned, and the two submenu entries are left unsized. Each item should carry its own correct size so the menu lays out as intended.

In the menu setup, the block for DockToolStripMenuItem sets its Name and Text. Between them, the Size assignment targets FileToolStripMenuItem with (37, 20). The Undock block has the same mistake. It looks like a copy-paste slip from the top-level File item. The effects are that FileToolStripMenuItem gets its size reassigned after its own setup, and the Dock and Undock entries never get an explicit size. The fix is to point each assignment at the item being configured. Since these are dropdown entries rather than top-level menu bar items, they take (170, 22) in place of the menu-bar value (37, 20).

I'll scan the rest of the designer-style code for other Size lines that name the wrong item. This pattern is easy to repeat, and the File item's own sizing still needs a look. There is no real logic to unit test. A quick check that the Dock and Undock items report (170, 22) would catch a regression, and so would a visual check of the opened menu.